Flicker evaluation in the IEC calculators gives wrong results for phases other than the first. Each phase's waveform is normalised against phase 0's reference RMS. When the phase voltages differ, phases 1 and 2 get scaled wrongly. Each phase should be normalised against its own reference RMS so per-phase flicker values are correct.

Inside the loop over phases `k`, each sample `wave[k][i]` is divided by `Vrms10min_block[0] * 1.4142`. It is then squared, and the squaring acts as the demodulator. Because the index is fixed at 0, every phase is scaled by the first phase's reference RMS. The comment even states this. It only works when all three phases carry roughly the same voltage. With any imbalance, the squared signal for phases 1 and 2 is scaled by the square of their RMS ratio to phase 0. That skews every later stage of the flicker chain for those phases. The fix is to index the reference by `k`, like the wave, and to update the comment to match. No other code changes.

`Vrms10min_block` probably has an entry per phase, but I still need to confirm it is sized and filled for every `k`. Otherwise the new index could read a missing or zero entry and divide by zero. A good test feeds three sinusoids at different amplitudes with the same modulation. It should check that each phase's normalised, squared block has the same mean, and that the flicker results match across phases.